The parser builds every output path by gluing a literal backslash onto the output directory. That works on Windows, but on Linux or macOS the SQLite scripts, the .rmap files and the develop folder end up with backslashes inside their names, one level above where they belong. Generation should put each file in the intended directory on any operating system, with the same file names as today. While in this code, the comment on the language CSV columns is wrong and should be corrected. The custom-type references should also be kept in line with the current type definitions.

Right now every output location is built by concatenating `outDir` with a literal backslash and a file name. This covers the nine SQL dumps (Online_, HR_, CustomTypes_, Langs_, Magnitudes_, ConfigMachine_, DBMapsRelations_, Commands_, DataRegister_), the release and develop .rmap paths, and the develop subfolder, including its existence check and its creation. On Windows the separator is correct, so nothing looks wrong there. On any other platform the backslash is just an ordinary character. The result is files named like "out\Online_…sql" sitting beside `outDir`, and a "develop" directory that never actually nests.

The fix I want is `Path.Combine` at every place that builds one of these paths. That uses the platform separator, and it also avoids a doubled separator when `outDir` already ends in one, which the current concatenation doesn't handle. I could also swap the literal for `Path.DirectorySeparatorChar`, but that keeps the doubled-separator problem and is noisier. For the develop .rmap paths I'll use the three-argument overload (`outDir`, "develop", file name) rather than nesting calls. The file-name portions stay exactly as they are, built from `mainDir`, `FileBaseName`, `strVersion` and `_SrId`, so output names don't change.

One thing to check is the develop-map case. There the path is first built with "{0}.{1}" placeholders and then passed through `string.Format` with `developVHigh` and `developVLow`. `Path.Combine` leaves the braces untouched, so formatting afterwards still works, but the order matters and I'll keep it. The error message logged when the develop directory can't be created should show the combined path too, so it matches what was actually attempted. `DevelopmentPath` gets the same combined value. I'm assuming `_SrId` and the other name pieces never contain separators or are rooted, since `Path.Combine` would behave differently then. That's probably true, but it's worth a glance.

Two small fixes belong nearby. The comment above the language CSV loop says column 0 is the name and column 1 the code. Yet the loop reads `row[1]` into `tipoIdioma`, so I'll rewrite the comment: column 0 holds the code, column 1 the name, and only the first occurrence of each upper-cased name is kept. Separately, the custom-type construction uses `CustomTypeMapItem.Type.Flags`, `.Enum` and `.OnlineFlags`. These have to match the member names the type declares, which I need to confirm are `Flag`, `Enumeration` and `bitfield`. The mapping stays the same: "flags" goes to the flag kind, "enum" to the enumeration kind, and the online "flags" case to the bitfield kind.

Elsewhere I should make sure nothing else in this file, or in the code that consumes `DevelopmentPath`, still hardcodes a backslash. The JSON side now serialises magnitudes as a list taken from `GetMagnitudes()` instead of the map object. That doesn't touch this file's `DumpMagnitudeMap` call, which still receives `mMagnitudeMap`.

For tests, I'd run generation against a temporary output directory, both with and without a trailing separator. Then I'd assert that each SQL file exists directly inside it under the expected name. I'd also check that the develop subdirectory is created inside it, not beside it. The develop .rmap path should end with `_SrId` followed by the two formatted version numbers and ".rmap", and the release path should end in `_SrId`, `strVersion` and ".rmap". Running the tests on a non-Windows runner is what actually exercises the bug. A small check that "flags" and "enum" types produce the right item kind would guard the renamed members.